Several combat behaviours are broken. Enemy projectiles vanish almost at once, so a shot that misses never travels anywhere. Aim assist treats any collider entering its trigger, such as a wall, as a target. It also turns the player toward an enemy even after the fire stick is released. And while aiming, the laser shows no long beam when nothing is in front of it. Projectiles should last a visible moment unless they hit something. Aim assist should only consider enemies and only act while the stick is pushed. A missed laser should reach far out. Tests should pin all of this down.

Right now EnemyPro queues Destroyed from every FixedUpdate with a 0.007 s delay, so a projectile is gone about one physics step after it appears. The existing test checks that one more frame is enough to remove a projectile that missed. In Closest, OnTriggerEnter adds any collider's transform to the enemy list. The angle test compares the enemy direction with FireJoy.inputvector even when that vector is zero, and the angle against a zero vector probably passes the 20 degree check, so a released stick still snaps the player around. LaserScript only updates the beam inside the Physics.Raycast branch. On a miss it never redraws, and the long-beam case is never reached.

The fixes are small. The projectile delay goes up to 0.7 s. Closest only accepts colliders that carry EnemyMechanics, and it requires a non-zero stick before turning. The laser always runs its branch logic after the raycast, so a miss, which leaves hit without a collider, falls through to the long beam. I could check the enemy tag in OnTriggerEnter instead, but the test enemy setup builds EnemyMechanics for every enemy, so a component check is less fragile. To let tests make extra real enemies, the enemy construction in Scenes becomes a reusable helper that the main scene also uses.

The tests need reworking to match. For the projectile, the missed one must still exist after the first frame plus 34 more, and must be gone two frames later. The blocked one must still be removed on the first frame after a collision, and player health must stay at 100. In the aim-assist test, the nearby target is now a proper enemy from the helper. A plain CapsuleCollider "Wall" at (0, 0, 2) gets both OnTriggerEnter and OnTriggerStay, and the existing forward.x check of 1 shows the player still turns to the enemy at x 5 rather than the wall. Then, after the near enemy exits, I release the stick and run a frame. Forward.x should still be 1, meaning the player was not turned toward the remaining enemy at (0, 0, 10).

For the laser, I drag the stick to (150, 150) and rotate the laser 180 degrees about y so the ray points away from everything. After a frame, the beam's second point should be at z 2000, while the existing collapse case at 0.001 still holds. The muzzle flash also needs its pending Deactivate cancelled before it is scheduled again, but its coverage belongs elsewhere.